The preliminary-review exemption detail model and several sibling tax models expose English class and property names, such as TaxExemptionRecord, ExemptionArea and ValidFrom. These names do not match the table and column names the data actually uses, and callers that work by name do not line up with the models. Each model class and its public properties should carry the same names as the underlying table and columns, for example TS_CXS_YSJMXZXX, uuid, ysuuid and jmmj. Property types, nullability and getter/setter behaviour should stay exactly as they are.

Right now TaxExemptionRecord is a plain [Serializable] model. Every public property wraps a private backing field, and those fields already use the column-style names: _uuid, _ysuuid, _jmmj, _yjmsje_1, _jmsxmmc_1, _ssjmxz_dm, _jmfs_dm, _jmsl, _yxqq, _yxqz and so on through _jmsfcyz. Only the public surface was translated into English. RecordId wraps _uuid, SourceRecordId wraps _ysuuid, ExemptionArea wraps _jmmj, and ExemptionIsStacked wraps _jmsfcyz. The getters and setters do nothing beyond storing and returning the value.

That split between field names and property names is the problem. Code that fills or reads these models by name sees properties whose names match no column. That probably includes reflection-based row mapping, generated SQL, or payloads exchanged with the tax service. The same split appears in the sibling models, HousingDeductionDetail, TaxRegistrationInfo and LandUseRightRecord, so I am fixing them together. Each class gets its table name (TS_CXS_YSJMXZXX, TS_CXS_CJJZSYMXB, TS_SFZRDXXB, TS_CXS_TDSYXXCJB). Each property gets the name of the field it wraps, minus the underscore prefix, with TS_SFZRDXXB's names in upper case.

I could leave the English names and add column-mapping attributes, or put a translation layer between rows and models. Both keep the friendlier names, but both add a second source of truth that can drift. They also only help if every consumer honours the same attribute or goes through the same layer, and I would have to check that consumer by consumer. The backing fields already spell out the exact column names, so making the public names match is the smallest change and the one least likely to miss a path. The readable meaning is not lost, because the Chinese summary comments (主键, 预审uuid, 减免面积 and the rest) stay on the properties.

The details need care. Each name has to match its column exactly, including the odd suffixed ones: yjmsje_1 and jmsxmmc_1 keep their _1. Casing must also match what the consumer expects. TS_SFZRDXXB uses upper-case names such as RDPZUUID and ZSXM_DM, while the others use lower case, so I follow each table's own convention and do not normalise them. Types do not change. jmsfcyz is still a decimal? even though it reads like a yes/no flag, and callers still have to agree on what its values mean. The date-like fields yxqq, yxqz, jmqxq, jmqxz, lrrq and xgrq stay strings. Binary serialization works on field names, which do not change. Any serializer keyed on property names will now produce different member names, though, so stored or exchanged data probably needs a look.

This is a breaking rename of a public surface. Every reference to TaxExemptionRecord and its old property names elsewhere in the solution has to be updated, and the same goes for the three sibling models. That covers object initialisers, data binding by property-name strings, grid column definitions and any hand-written mapping code. Whatever uses strings rather than symbols will not fail at compile time, so I should search for the old names as text, not only rely on the build.

For tests, I want one that builds a row or dictionary keyed by the real column names, maps it into TS_CXS_YSJMXZXX, and asserts that every property comes back populated with the right type, nullable decimals included. A reflection check that every public property name exists among the table's columns would catch future drift. A round-trip through whatever serializer crosses the service boundary would show whether the new member names are accepted.